When a tag name contains an apostrophe, such as "it's…", clicking it in the tag picker (Action=Handle&Job=SelectTags) does not reliably insert that tag. The click should insert exactly the name the user saved, quotes included. The visible link text should still display the name correctly.

Each row in the SelectTags handler becomes a link. Right now `dr["Name"]` goes unchanged into two places: the single-quoted `TagSelectInsert('…')` argument inside a double-quoted onClick attribute, and the link text. Stored names pass through `Function.HTMLEncode` on the way in, so the script argument probably receives entity-encoded text rather than the plain name. A quote in the name can also end the JavaScript string early. The link text is fine as it is, because the stored form already suits HTML body text. Only the argument needs fixing.

For the argument, I decode the stored value back to the plain name with `Function.HTMLDecode`. Then I apply `HttpUtility.JavaScriptStringEncode` so the name fits inside the string literal, and finally `HttpUtility.HtmlAttributeEncode` so the result fits inside the attribute. The order matters: string escaping comes first, attribute encoding comes last. I considered escaping quotes by hand, but that misses backslashes and other characters. The test should create a tag with an apostrophe and read the onClick attribute. It then HTML-decodes the attribute, checks the whole call shape, and unescapes the argument. The result must equal the original name exactly.